The loop that fills the clip lookup from the child AudioSource components names its counter `emitterIndex`, but it walks audio sources, not emitters. The misleading name slows anyone reading this code. I want the counter named for what it indexes, with behaviour left exactly as it is.

The code fetches every AudioSource under this component with GetComponentsInChildren. If the array is non-null, it loops over it. Each source whose clip is set goes into _clipDictionary, keyed by the clip name lowercased and trimmed, and a later source with the same key overwrites an earlier one. The loop counter is called `emitterIndex`, which suggests an emitter type or concept that the loop does not touch. It indexes audioSources, so `sourceIndex` matches the array it walks.

This is a rename only. The bounds (starting at 0, while less than audioSources.Length), the null-clip check, the key normalisation and the last-one-wins overwrite all stay the same. The counter is local to the for statement, so nothing outside the loop refers to it and no other code has to change. A test isn't really needed. If there is one, it should show that the dictionary still holds the same keys and AudioSources as before, including the case of duplicate clip names.